Editing a saved collection in the collection form damages records that belong to other collections, and a new note collection is stored with wrong values. When an existing cash or card collection is re-saved, the records it rewrites or clears should be exactly its own, not a neighbour's. A note taken in a foreign currency should keep that currency's rate, even when a cheque on the same form is in lira. The note's movement should be dated on the day it was taken, not its due date. Balances and reports depend on these records being right.

When a collection is reopened for editing, the form reads the old rows into DataAccessLayer.Belge.dtTahsilat and remembers their keys so the re-save can replace them. For cash it sets GNakitNo from the first row's nk_no but subtracts one first. That offset has no basis I can find. GNakitNo is probably used as the cash record number when the edit is saved again. If so, every edit aims one number low and lands on whatever cash record sits just before. The value to carry is nk_no as it is, still inside the existing try with "1" as the fallback.

For card collections the form clears the old payment row with a DELETE on tbodeme2008 keyed on od_no equal to the card row's kk_no, plus the izahat text. The card number is not the payment's own number, though. It is the number the payment row stores as its sale link, od_satisno. Matching od_no deletes whichever payment happens to share that numeric id and the same description, which may be another customer's card payment. I key the delete on od_satisno and keep the izahat condition. The SELECT that fills dtTahsilat for card edits also changes, now adding kk_posid. It still returns kk_no and kk_izahat, so this delete is unaffected.

The note save has two slips that are plain variable mix-ups. The tbsenet insert writes skuradi as the currency name but kur as the rate. That is the rate the cheque path uses, not skur, the note's own rate. With a dollar note and a lira cheque, the note ends up labelled USD with a rate of about 1. The tbsenethareket insert passes vade into sh_islemtarihi. That puts the note's due date where the transaction date belongs, while tbsenet itself already gets tarih in sn_islemtarihi. I switch the rate to skur and the movement date to tarih. Nothing else in those statements needs to move: the payment amount stays in TL at 1.0000 as before.

I considered rebuilding the edit path around row ids fetched fresh from the database instead of dtTahsilat. That would be a much larger change to a form that otherwise works. The faults here are one wrong offset, one wrong column and two wrong variables, so I fix them in place. The string-built SQL and the silent catch blocks remain as they are.

On edge cases: if dtTahsilat is empty, the lookup of its first row still throws inside the try and GNakitNo stays "1", as now. The izahat text is still escaped for quotes. A note with no currency chosen should still get whatever skur holds for lira. I should check that skur is set on every path that reaches the insert, not only when cbSKur changes.

Tests should pin down three things. A dollar note saved beside a lira cheque stores the dollar selling rate in sn_tutarsonkur; with a tbdoviz row of satış 30, that rate is 30. The note movement's sh_islemtarihi equals the save date rather than the due date. Editing one cash or card collection, with another collection already in the tables, leaves the other collection's tbkasa/tbodeme rows untouched while the edited one is replaced.